When a configuration is loaded from a schema, edited, and saved back into that same schema object, sections whose content has since been removed or turned off are left in place. Examples are the CAN bus section after J1939 is cleared, and the Modbus TCP section after both the server and the clients are switched off. The saved file therefore still carries settings the user deleted. Saving back should leave no such section. The map file's minimum firmware should also be pinned down as the highest version any map needs. Tests for the map file should cover both behaviours.

Today the map file's AddElementsToSchema writes the CAN bus section only when J1939 is present. It writes the Modbus TCP section only when the server is enabled or, probably, when the clients are in use. When neither holds, it does nothing, so whatever the schema already held survives. In the round-trip tests the schema that loading produced is thrown away. That is why nothing catches the stale sections.

The fix in the map file is to clear xmlSchema.Canbuss in the branch where no J1939 is written. It also clears xmlSchema.Modbus_Tcps when MainModbusTCPServer.Enabled is 0 and MainClientConfig.InUse is false, before the existing writes run. That keeps the rule "a disabled feature means no section" rather than trying to patch individual fields. The action rule file and the register file get the same treatment for controls, trackers, decoders and the LCD list, so the behaviour is consistent everywhere.

A related problem is that Clear() on the rule collections raises a Reset with no OldItems. Rules that were removed that way stay registered in fileChangedCollection and keep their FileChanged handler attached. On Reset I gather every rule still in ReadMaps, WriteMaps, the J1939 lists and the TCP rule lists. I then drop and detach any registered RTUBase, J1939CommsBase or ModbusTCPRule item that is not among them. The Remove/Replace path should also detach the handler, not just drop the entry.

In the tests I keep the schema from RoundTrip instead of discarding it. In the J1939 test, loaded.Clear() followed by AddElementsToSchema(cfg) must succeed and leave cfg.Canbuss empty. In the Modbus TCP test, I set t.MainModbusTCPServer.Enabled and t.MainClientConfig.EnabledInt to 0, save into cfg, and expect cfg.Modbus_Tcps to be empty. For firmware, a small RTURead subclass overrides MinFirmwareVersion with a settable version. Adding one that needs 1.5.0 and one that needs 1.2.0 must report 1.5.0, which shows the maximum is taken rather than the last entry.